When a Get or Post request succeeds but the caller's callback throws an exception, the promise's Catch handler runs and invokes the same callback a second time with a failure result. Callers then see both success and failure for one request. Each request should answer its callback exactly once, and an exception raised after a successful answer should only be logged.

Both helpers chain Then and Catch on the Proyecto26 RestClient promise. In the Then branch they build a WNetResult, record network usage through UBase.Instance.Usage.Record, and invoke the callback. If anything inside that callback throws, the promise library probably routes the exception into Catch. Catch cannot tell a network failure from a failure in the caller's own code. It builds a failure WNetResult and invokes the callback again. That leads to double handling and probably confusing follow-on errors in game code.

I'll add a local answered flag in each method. It is set just before the success invocation. Catch checks the flag first: if set, it logs err.Message with Debug.LogError and returns, so the callback is not re-entered. I'm not wrapping the callback in try/catch inside Then, because the flag also covers any other late throw once the answer has gone out, and it keeps the existing Catch path intact for real request errors. A test should make the callback throw on success and check that it runs only once and that the error is logged. It should also check that a genuine network error still delivers one failure result.